In CheckErrorExists, the local flag that tracks whether any rows for an enrollment carry an error message is named as though it means the data is valid, yet it becomes true when errors are found. The doc comment has to warn readers about this with "despite the variable name". Give the flag a name that matches its meaning, and drop the apology from the comment, so callers and maintainers don't misread what the method returns.

CheckErrorExists goes through the enrollment, enrollment benefit and reporting categories tables. For each row, it converts ENROLLMENT_ID_COLUMN to a string and compares it with enrollmentID. It picks out rows where that match holds and ERROR_MESSAGE is not empty. Each such row gets STATUS_COLUMN set to ROW_PROCESS_FAILED, and the local flag is set to true. The flag is returned at the end. So the method returns true when errors exist. But the flag is called isValid, which reads as the opposite, and the summary comment apologises for that with "despite the variable name". Someone skimming the method could easily negate the result at a call site, or "fix" the method the wrong way.

I am only renaming the local, to hasErrors, in the declaration, the three lambda assignments and the return. I will also trim the clause from the doc comment and keep the notes about the Failed status and the text key comparison. I could instead flip the return value so it matches "valid", but that would change the contract for every caller. Those callers would then need to be found and inverted, which carries real risk for no behavioural gain. Renaming the method itself is also beyond what is needed here. Because the variable is private to the method, nothing else has to change, and behaviour stays identical. An existing or new test should still pin down the behaviour: true plus Failed status when any of the three tables has an errored row for the ID, and false otherwise.